The application settings panel's view model still uses binder naming for its folder path. The text box property, its backing field, the browse command and its handler all say "Binder", even though the panel chooses the main folder for applications. The calendar settings view model has the same leftover. This makes the code misleading: someone reading a view or a binding cannot tell which panel a path belongs to. It also invites wrong edits when the near-identical panels are compared. The names should describe the application folder. Panel behaviour must stay the same: reset, browse, load and save.

Today SettingsApplicationVM keeps the folder the user picks in a string field called _binderPathTextBox. It exposes it through a BinderPathTextBox property whose setter returns early when the value is unchanged and otherwise raises OnPropertyChanged with nameof(BinderPathTextBox). The browse command is a lazily built RelayCommand stored in _selectBinderPathCommand and exposed as SelectBinderPathCommand. Its handler, SelectBinderPathCommandExecute, opens a CommonOpenFileDialog as a folder picker, starting from the current text. On Ok it writes the chosen folder back. OnSetDefaultPathCommandExecute clears the text to an empty string. The save path writes the text into the settings dictionary under SettingType.PersonalUrl. The load path fills the text from the stored default, or from _applicationAgent.CurrentExecutingDirectory when nothing is stored.

None of that logic is wrong. The problem is only the naming. This class is the application settings panel, and the binder wording is probably carried over from a sibling panel. The info log key it uses, "SettingsBinder.TheMainFolderOfTheApplicationsWasChanged", suggests the same history. SettingsCalendarVM has the identical shape and the same binder names, so I am renaming there too, to CalendarPathTextBox and SelectCalendarPathCommand. That keeps the two panels consistent and makes each name say what it holds.

The code also hints at a bigger move. The application and calendar view models are near copies, so I could pull the path property, browse command and reset into a shared base class. I am not doing that here. A rename keeps the behaviour exactly as it is and is easy to check. A shared base would also have to deal with each panel's own save and load details and its own interface. I am also leaving the translation key and SettingType.PersonalUrl alone. Changing the key would need matching changes in the language resources. Changing the setting type would touch stored data, and neither is needed to fix the names.

Because BinderPathTextBox and SelectBinderPathCommand are public, renaming them breaks anything that refers to them by name. The view for this panel almost certainly binds to both, probably from XAML. A stale binding path there would not fail the build. The text box would just come up empty and the browse button would do nothing. So I need to search the views for the old names and update them. ISettingsApplicationVM and ISettingsCalendarVM probably declare these members as well, and need a look. Any tests or other code that read the property also need updating. The nameof in the setter moves with the rename, so the notification name stays correct without a hand-edited string.

On edge cases, the equality guard stays as it is, so setting the same value still raises no notification. That is the case when a load gives the same folder. After a reset the text is the empty string, and the dialog's InitialDirectory becomes empty, exactly as before. Save still writes whatever is in the property, including an empty string after a reset.

A test should pin down the public surface and the notification. Setting ApplicationPathTextBox to a new value should raise PropertyChanged once, with the name "ApplicationPathTextBox". Setting it to the same value should raise nothing. SelectApplicationPathCommand should be non-null and return the same instance on repeated reads, since it comes from a Lazy. Executing SetDefaultPathCommand should leave the property as an empty string. The same checks apply to CalendarPathTextBox and SelectCalendarPathCommand.